When an older save is carried into the safari editions (for example "safari2" or "4x4"), a single old shop purchase turns into several. A player who owned only old item 2 should own item 3 afterwards. Instead the purchase travels down the remapping chain and unlocks items 5, 9 and more. Each old purchase should move to its new slot exactly once, and the saved data should show only that slot.

Separately, on the iOS GameCenter build the menu scroll opens but no play button appears. The iOS play button should show there.

The menu's update code remaps old shop slots for the safari editions. It reads each old key in order, from "ShopSQBought2" through "ShopSQBought13" (or "ShopSQBought12" in the second block). When a key is 1 or more, it sets the matching new entry in ShopSQBought. In the same statement it writes the new key straight back with PlayerPrefs.SetInt to 2. The mapping sends each old index to a higher one: 2 goes to 3, 3 goes to 5, 5 goes to 9, and so on. So by the time the loop reaches "ShopSQBought3", it finds the 2 that was written a moment earlier. It treats that as an old purchase of item 3 and marks item 5. Then item 5 cascades to 9, and further. One old purchase ends up buying a whole chain.

The cause is that reading old keys and writing new keys are mixed into one pass over the same key namespace. I could reverse the read order so that higher keys are consumed before lower ones write into them. But that depends on every mapping always pointing upward, and it would mean reordering two long blocks by hand. I could also read every old key into ShopSQBoughtData first and map afterwards. That works too, but it restructures both blocks.

The simpler route is to keep the reads exactly as they are and drop the write from each branch. After the update blocks, one loop over ShopMaxItems writes 2 for every slot ShopSQBought marks as true. That way no key is written until every old key has been read. It has to run before the existing line that resets ShopSQBought to false, or it would have nothing to save.

Edge cases. The loop runs whether or not an update block ran, so I need to confirm ShopSQBought is all false at that point on a normal launch. Otherwise it would write keys nobody earned. There is also a third update block ending just before the new loop, and I should check whether it writes its own keys inline. If it does, the loop's write of 2 is probably a harmless repeat, but it is worth a look. Finally, a player who owned both old 2 and old 3 should still end up with 3 and 5. With the deferred write, both come from genuine old values, so that case now works.

The second issue is in the scroll-open handler. Desktop builds get the desktop play and quit buttons. Otherwise, only the AndroidPlayButtonObj is shown, and only when GameCenter is not true. A GameCenter build falls through and gets no play button at all. I'll add the missing else branch that activates IosPlayButtonObj. The test helper that waits for a play button also has to accept the iOS button, or the GameCenter case would time out.

Tests should pin down both fixes. For the shop, set "ShopSQBought2" to 2 and boot the menu under "safari2" and under "4x4". Item 3 should be owned, items 5 and 9 should not, "ShopSQBought3" should read 2, and "ShopSQBought5" should stay 0. For the menu, add an "IphoneVersion GameCenter" case. It should expect the iOS play button to be active and the Android one to be inactive, while the non-GameCenter iPhone case keeps showing the Android button as it does today.